On Mono, right-clicking a text field shows the built-in text menu rather than our defaults menu, so a default can't be set that way. Separately, a customer picked from a list with the arrow keys, or typed in, is lost when the record is saved without first leaving the list. Both should just work.

Text fields are built with a Leave handler, and the defaults menu is opened from the right mouse button by DefaultValueAdd. On Mono, though, a TextBox with no ContextMenu of its own shows the toolkit's text menu, and that menu covers ours. Giving each text field an empty ContextMenu probably stops Mono from supplying its own menu, so ours shows. The test should check that the field's menu has no items and that a right-click followed by miDefaultSet still sets a default for the next record.

Combo choices reach ComboValueChosen through SelectionChangeCommitted or through FieldComboLeave. A choice made with the arrow keys, or typed, fires neither, and clicking Save doesn't leave the combo. I'll add CommitComboValues, which loops over _fieldCodes and runs FieldComboLeave on each combo. SaveRecord calls it before ReadRowFromForm. I'm reusing the leave logic instead of writing a second reporting path. Combos whose text is unchanged should probably be skipped, though I still need to look at that handler to be sure. The test should pick a customer by SelectedItem, save, and check that the stored key and address match.